When one of our programs (the agent, the service and so on) dies on an unexpected exception, the only trace is whatever reached the log, if the log still works. Nothing keeps the failure around so it can be reported to us afterwards. So crashes in the field go unseen unless someone digs through local files. We want each fatal exception kept on the machine, with the name of the part that failed. A later healthy run of any of the product's programs should then send those reports on and clear them. This must never make a failing program fail worse.

Today `ProcessUtility` offers process helpers, such as listing and killing other processes, but nothing for a program that is going down. A top-level catch can write to `Log9`, but that log may itself be what broke. Even when it works, the entry stays local. What's missing is a place to park the failure until something able to send it comes along. I'm adding two static helpers here, because every program of the product already references this class. One writes the record, one drains the records.

The writer has to be defensive in layers. It runs while the program is failing, so it must not throw. First it tries `Log9.WriteError` inside its own try/catch. Then it creates a shared folder under `PathEx.GetTempPath()`, the same kind of place `LocalLog` uses as a last resort, and writes one file per crash. The file name has three parts: the part's name, a UTC timestamp from `Time.Now` down to milliseconds, and `Environment.ProcessId`. That makes names unique across processes and sortable. The body is the exception text as the existing extension in `GalrozaOne.Exceptions` renders it for sending, written with `Encodings.UTF8NoBom`. If the folder or file can't be written, it falls back to `new LocalLog(name + "-crash")`. I still need to check that `LocalLog.Write` cannot throw, or the no-throw promise doesn't fully hold.

The reader takes a callback instead of calling a server itself. This class shouldn't know about clients or credentials. The agent can wire it to its own sender, probably through the new credential-based `PrilanixDataLog9Writer` constructor. The name comes back from the text before the first dot in the file name. That means names passed in must not contain dots, and I'll keep callers to plain words like "agent" or "service". The files are ordered ordinally by path. Since the name comes first, that is oldest first only within each name, which is acceptable. A file is deleted only after `send` returns. A failed send is logged as a warning and the file stays for the next pull. Note that `Directory.GetFiles` sits outside the per-file try, so the caller's pull loop probably needs its own guard.

Tests should check several things. A written dump is picked up with the right name and text and then removed. A throwing `send` leaves the file in place. An absent folder returns quietly. The writer swallows an unwritable folder.